In the pinned image window, choosing GIF in the save dialog writes no file, with no error. The user picks a name, clicks Save, and nothing appears on disk. All three offered types (BMP, JPEG, GIF) should produce a file in that format. A right click, which closes the window, should do only that and not go on to act on the image it has just released. Painting and resizing also leave drawing objects undisposed, which slowly leaks GDI handles in a long-lived window.

The save handler sets the filter to three entries, bmp, jpg and gif, with FilterIndex 2 so JPEG is the default. The switch on the chosen index handles only case 1 (BMP) and case 2 (JPEG). Index 3 falls through silently, which is why GIF saves nothing. The existing comment even records that only the BMP and JPEG indexes write a file. I'll add a case 3 that saves with ImageFormat.Gif and cut that comment down to the part that stays true. Remapping the filter would change what users see, so filling the missing case is the smaller fix.

In the mouse-down handler, a right click calls Close and then keeps running. Closing disposes the image, so any later logic in the handler that reaches for it, probably the save hot-spot handling, would touch a disposed bitmap. Returning right after Close ends the right-click path cleanly. I'll leave a short comment explaining why a right click over a save hot spot saves nothing.

OnPaint creates a StringFormat inside the try, but only the brush is disposed in finally. I'll declare the StringFormat as null before the try, assign it inside, and dispose it in the finally next to the brush. The method that computes imageSize from the scale creates an `fs` object and never releases it, so I'll dispose it once the sizes are set.

The test for this window's save menu item should drive the dialog to the type after JPEG: Tab to the type box, Down, then shift+Tab back to the name. It should then assert that a .gif file exists, has the current 150×80 size, and has RawFormat equal to ImageFormat.Gif. It should delete the file afterwards. The existing JPEG checks for the original-size and current-size saves should still pass unchanged.